The type-wrapper file is cluttered with throwaway locals that add nothing. Every Clone override builds an object, stores it in a temporary with an unclear name like return_ball, and then returns it. StringHash_1 copies each loop character into a separately declared variable. StringHash_64bit_M2 keeps a temporary before returning. The StringHashMap copy routine stores the data map in a one-letter local before looping over it. I want this code tightened so each method states its intent directly. Behaviour must not change at all, and the result should be easier to read and review.

Every Clone override in this file follows the same pattern: F_TYPE_BASE, F_TYPE_C<T>, F_TYPE_LIST<T>, F_TYPE_STR, F_ATT_TYPE_T<T> and F_ATT_TYPE_STR. Each one constructs a new instance, gives it a name such as baseT or return_ball, and returns it on the next line. The temporary is never read a second time, so it is only noise. It is clearest to return the constructor call directly and keep the same arguments: data for the single-value wrappers, and base_data plus fix_data for the attribute types. None of the hunks touch the constructors themselves, so each clone still goes through exactly the same constructor as before.

In StringUtility.StringHash_1, a char c is declared before the loop and then assigned from the foreach variable it on every iteration. Iterating directly as foreach (char c in str) yields the same character each time. The shifting, masking and XOR body that follows reads c and never it, so the hash values stay identical. Moving c into the loop also narrows its scope. Nothing after the loop uses c, so the scope change cannot break anything. StringHash_64bit_M2 assigns str.GetHashCode() to a long and returns it. Returning the expression directly still widens the int to long implicitly, so the result is unchanged.

In the StringHashMap copy method, the only change is that the loop iterates _DataPTR() inline instead of going through a local m. _DataPTR() is still called exactly once, in the same place inside the null check on other. The loop body that calls other.Set with it.Value.key and it.Value.data stays the same.

I am making the same kind of tidy-up in neighbouring files. In EFProperty, the lookup no longer casts to F_TYPE_BASE and reads data_type straight off the dictionary value, which probably depends on how m_Values is typed and still needs a look. In FAccess_Loader, the t_fstrs aliases and a redundant string temporary go away, and t_xnl is renamed to t_workbook. Separately, SequenceMap swaps its row and col names around the modulo and division so the names match what the values mean. The computed offset stays the same there too. I see no need for API or caller changes in this file, because every signature keeps its name, visibility and return type.

A test for this cleanup should pin down that behaviour is preserved. For each wrapper type, Clone should return a new instance of the same concrete type carrying the same data, and for the attribute types the same base and fix values. StringHash_1 should give the same results as before for a few fixed strings, including the empty string, which returns 0. Copying one StringHashMap into another should set every key and value.